Every type that implements IReferencable currently inherits a linq2db table name and column mappings from the interface. Traits compute Ref, FamilyRef and Presentation rather than storing them, so the inherited mapping is wrong for them. Implementors should map only their own storage, and reference lookups should keep working.

At present IReferencable carries a Table attribute naming "Ragtime_RefObject_Referencable", and Column attributes on Ref, TypeId, FamilyRef and Presentation. linq2db passes an interface's mapping on to every class that implements it. Every referencable type therefore picks up those columns, including types whose traits compute Ref, FamilyRef and Presentation. The fix is to strip the attributes so the interface stays a plain contract, and to note why in the summary comment so nobody adds them back. Keeping a shared mapped table only for lookups would still leak the mapping onto implementors, so I'm not doing that.

Code that queried Database.GetTable<IReferencable>() needs another source. The presentation lookup by TypeId and Ref moves to Record.Table(). That source probably still needs a look to confirm it exposes TypeId, Ref and Presentation. The lookup keeps appending the empty Guid paired with empty text. Other GetTable<IReferencable> callers across the project need checking too. Once records are read through this path, a document's incomplete "created" log entry has no User, so UserGroupRef must return Guid.Empty instead of throwing. A test should check that presentation lookup still resolves refs and maps the empty ref to "". It should also check that a Log with a null User gives an empty group ref.